Fully qualified framework references such as System.Data.IDataParameter and System.Data.SqlClient.SqlParameter in the laminate-info endpoint of ServiceCyController, and System references in other controllers and services, no longer bind reliably to the .NET framework. They should resolve to the real framework namespace so the project builds and behaves as before.

The laminate handler builds an IDataParameter array with two SqlParameter values, @serial and @scanner, turning missing query values into empty strings, and passes them to mes.Execute with the sp_insertlaminateinfo call. It writes those types as System.Data…. C# resolves a leading System relative to the enclosing namespaces first. So if anything named System exists inside the project's namespace hierarchy, it probably shadows the framework root, and these names break or bind to the wrong place. The using directives in the other controllers and services sit inside namespace blocks and are exposed in the same way.

I prefix each reference with global:: so it anchors at the root namespace. Renaming the conflicting symbol is the other option, but I don't know what depends on it, and global:: works wherever these references sit. The parameter values, the names, and the empty-string fallback stay the same. The other files need the same treatment. A test should check that the build succeeds and that the endpoint still passes barcode and scanner through, sending empty strings when they are absent.